The UI layer no longer compiles against the core trial model. Several enum members and constructor parameter names that it uses have been renamed in the core. In the step editor, the stability check is now the turbine stability check, and the power-factor editor's "general" option is now "inheritable". The view models and text helpers need to follow the current core names, so the app builds again and shows and saves the same step settings as before.

Right now the step editor builds its PowerFactor editor with a `general: true` argument. It reads and writes the stability checkbox through `StepChecks.Stability`. The core now calls these `inheritable` and `StepChecks.TurbineStability`, so neither compiles. The meaning is unchanged: a step's power factor can be inherited from the program, and the checkbox still maps to a single flag in `step.Checks`. So I'm only swapping names, in three places. The load path sets `CheckStability` from `HasFlag`, and the save path ORs the flag into `checks`. I keep the `CheckStability` property name as it is. It is bound from the view, and renaming it would mean touching XAML for no benefit. Adding an alias in the core would also work, but it would leave two names for one flag, which is worse.

Other consumers break the same way and are part of this work. The program text helper uses BatteryControl, CheckStart, KwCalculation, AsNominal and ManufacturersStages. The progress and launch view models use DischargeMode.Power, ToCelsius25, Tone.Warn/Ok/Normal and FanSupply members. One spot is more than a rename. NeedsEndConditions filters on Drift, Watch and PerCell, which no longer map to anything meaningful, so it should key on PowerCorrection or RatedCorrected, probably the same criterion TrialRun uses. That needs a look. A test should round-trip a step carrying the TurbineStability flag through the editor and confirm the flag survives.